The list tests in ListTests work out which files are in the main window's list in the same way every time. Each assertion spells out a String.Join over Main.FileList that projects each entry to Path.GetFileName of its InputFile. That long expression is copied into several assertions, so it is hard to see what each one checks, and any change to how the list is described would have to be made in every copy. The expected strings and assertion messages should stay exactly as they are.

Right now the delete, remove-from-list, clear-encoded-files and add-files tests each build the comparison string inline. They join Main.FileList with commas after taking the file name of each InputFile, then compare that to literals such as "a2.mp3,a3.mp3" or "one.wav,two.ogg". The logic is the same each time. Only the expected value and the message change. Because of the repetition, the part that matters (the expected list and the label like "after Delete") gets lost behind the same lambda.

The TestSupport module already holds the shared helpers these tests use, such as FileNode and FolderNode, which take Main. So the natural place for this is a small function there that takes frmMain and returns the comma-joined names in list order, with a doc comment giving an example of its output. I'd rather have that than a custom assertion that wraps Assert.AreEqual. A plain string-returning helper keeps each call site as an ordinary AreEqual with its own message, and it stays usable in other checks later. I'm doing a similar tidy-up in the same module, where the inline big-endian size computation is replaced with a call to BigEndian.

The function has to keep the exact behaviour: the same order as FileList, a comma with no spaces, and file names only, without directories. That way every existing expected string still matches unchanged, and an empty list still gives an empty string. No new test is needed. The existing assertions passing with the same literals is the check that the helper returns the same text. I'll also look for other files that repeat this join and switch them over.